The enemy scripts carry small bits of noise that make them harder to read and maintain. There are casts that do nothing, string conversions on something that is probably already a string, stray double semicolons, and a local vector in the firing block that is computed each frame and never read. This is a tidy-up across the enemy classes. The enemy bazooka script should read cleanly without any change to behaviour.

In the bazooka enemy's setup, the result of AddComponent<AudioSource>() is cast with "as AudioSource". The generic call already returns that type, so the cast does nothing. The weapon lookup calls ToString() on GameConstants.SelectedWeaponName. The sibling scripts (Enemy, EnemyWithGun) pass it straight to GameObject.Find in the same cleanup, so it is presumably a string already. In that case dropping ToString() changes nothing, though I should confirm the field's type. The running-speed line ends in ";;", which is just an empty statement. In the firing branch, tempEnemy is built from enemyWeapon.transform.position and a comment even admits it is never read. Since the position is only read and nothing is assigned, removing it cannot change behaviour.

I am matching what is being done in the other enemy files rather than, say, actually using tempEnemy as a LookAt target. LookAt already aims at the camera, and repurposing the vector would change how the enemy aims. So this is a pure tidy-up. The thing to check is behaviour parity: the weapon still resolves by name, the hit sound still plays, the running animation speed stays at 4, and the bazooka enemy still faces the camera while firing. A compile plus a play-through of a bazooka encounter should be enough.